The branch-point / riser creation command in the facility commands namespace is hard to read because its local variables have meaningless names like num, num2, num3, num7, flag3 and list2. Anyone tracing how a riser end is chosen, how the top height is computed, or why the missing-destination error fires has to keep a mental table of what each number means. I want these locals renamed so that each says what it holds, with the comments that refer to them updated to match. Behaviour must not change at all; this is purely for maintainability before further work on this command.

The command's methods work correctly as far as I can tell, but their locals carry placeholder names. In the loop that walks a node's branches checking Movement.IsJunction, the counter is num; in GetNearCount, num, num2, num3 and num4 are the loop index, the current distance, the returned 1-based number and the best distance so far. In SetRouteEdgeParameter, num2 is the end number filled by IsEdgeRouteNode and later forced to 1 or 2. In the main creation method, num3 is the entity counter that indexes selectPaperPointArr, num7 and num8 are best and current plan distances, num2 and num4 are the destination height and the floor level, flag3 tracks whether every pipe had a usable destination, num5 is the ID passed by ref into CreateContainer, and flag5 is its addRoute output. The comments already explain these roles, which makes the gap obvious: they have to say "num3 counts entities" because the name does not.

The need is just readability. Each variable gets a name matching the role the surrounding comment or usage already gives it: branchIndex, nodeID, pointIndex, distance, nearestNo, nearestDistance, lineID, endNo, runNodes, previousIndex, topHeight, entityIndex, floorLevel, allHaveDestination, connectID, bestDistance, edgeID, otherID and addRoute. I keep every declaration where it sits and keep the types exactly as they are (short for endNo, uint for IDs, bool for allHaveDestination and addRoute, List<ContainerNode> for runNodes, int and double otherwise), because moving declarations or changing types could shift semantics, for example with the ref arguments to IsEdgeRouteNode, GetFloorLevel and CreateContainer, which need assignable locals of the right type.

I considered also tidying things like the dead "new ContainerNode();" and "new List<ContainerNode>();" statements, the flag3 branch that reassigns true to itself, or the point, point2 and point3 names. I leave those alone: each would be a logic or structural edit, and mixing them into a pure rename makes review harder. A rename-only pass can be checked mechanically. For the same reason I do not touch names outside these methods or any parameters.

The main risk is a missed or mismatched occurrence, so I have to be careful where a short name is reused in different scopes. num means different things in the branch loop, GetNearCount, the foreach over singleLineIDs and SetRouteEdgeParameter, and num2 means a uint node ID in one method, a distance in another, a short end number in a third, an index in the list-alignment code and a height in the creation method. Each gets renamed within its own method only. I also need to make sure none of the new names collide with existing locals, fields or parameters in the same scope. distance appears in both GetNearCount and the creation method, but in separate methods, which is fine. key and standupPoints already exist, and none of my new names clash with them.

Comments that mention the old names must be updated, or they will point at names that no longer exist: the note that selectPaperPointArr is indexed by the entity counter, the note that the best distance starts at -1, the flag3 comment about one failure sticking, and the note that the index walks until it passes list2.Count. Nothing else in the project should depend on these names because they are all method locals, and no other file needs to change.

For testing, the behaviour should stay identical, so existing coverage is the guard. If I add anything, it should pin down GetNearCount: it returns 0 for fewer than two points, 1 when the first point is nearest or distances tie, and index + 1 for a strictly nearer later point. I would also check that the missing-destination error still fires when any pipe has no usable destination, even if later pipes succeed.